The main form's code is cluttered with small leftovers that trigger compiler and analyzer warnings. There is a stray double semicolon after the wait-cursor assignment. Some local variables are declared and then never read, including a log directory path and a table-name list string. Dialog objects are created once and then immediately created again. MessageBox return values are captured into variables nobody uses. I want these cleaned up so the build output is quieter and the code reads honestly, with no change to what users see or how the migration and dialogs behave.

The form currently does several things that have no effect. After setting Cursor.Current to Cursors.WaitCursor there is an extra empty statement. In the zip-completion path, a logDir string is built from Directory.GetCurrentDirectory() and "Logs", but the very next line gets logfileName from getLogFile(dirpath), and nothing in the lines here ever reads logDir. When the completion message and the "data destination" menu item open FrmMessage, the code first calls the parameterless constructor and then immediately overwrites the reference with the one-argument constructor. The version menu handler does the same with FrmVersion, calling new FrmVersion() twice. The two file-missing checks assign MessageBox.Show results to result0 and result1 and never look at them. In the table-list setup a talbeNameList string is set to string.Empty and, as far as I can tell, never used after that.

All of these except the empty statement are warnings about unused variables or values that are assigned and then thrown away. None of them is a behavior bug on its own. The throwaway form instances are the ones that matter most. Each one creates a Form that is never shown or disposed. It is probably harmless, but it is waste, and it hints that the constructors might have side effects someone relied on. I will check that FrmMessage's parameterless constructor does nothing the string overload skips. If it did, dropping it would change behavior. The string overload is the instance that actually gets shown, so its own setup is what the user sees today.

I prefer deleting these over quieting them with discards or pragma suppressions. Discarding the MessageBox result with an underscore would keep the noise without adding any meaning. The message text, buttons and icons stay exactly as they are. That includes MessageBoxIcon.Question on what are really error dialogs and the "commom.pass" spelling. Fixing those is a user-visible change, so it belongs in a separate task. Before removing logDir and talbeNameList I will search the surrounding methods for later uses. A misspelled or shadowed name could hide a reference I would otherwise miss.

There is no new logic to test. What I want to confirm by building and running: the warning count goes down, the completion dialog still shows destZipName, the menu dialog still opens with an empty string, the version dialog still appears, and the missing-file and missing-commom.pass paths still show their messages and return early.